The VB.NET parser's private helpers have names that do not describe what they do. The check used to end a member loop reads as a generic "matches after type" test, and the routine that recovers at the close of a block reads as a conditional consume. Other predicates mention generics, casts or modifiers where they test something else. This makes the block-parsing code for namespaces, modules, classes, structures, enums, interfaces and event accessors hard to follow and easy to misuse. The helpers should be renamed to match their behaviour, with parsing and error reporting unchanged.

In this file, the class, structure and enum declaration parsers share one shape. A while loop reads members and breaks when `MatchesAfterType(59/172/87)` holds. Then `PopNode` runs, then `ConsumeIfMatches` with the same token, and `BlockEndOffset`/`EndOffset` are set from the current token. `ConsumeIfMatches` is not a conditional consume. It keeps calling `AdvanceToNext` until the block's own end is ahead or token 85 appears (probably another `End`). If the block end is still not ahead, it reports "'End <keyword>' expected." and returns false. So `MatchesAfterType` really asks whether this block's end is ahead, and the pair is really a skip-to-end recovery. I will call them `IsEndOfBlockAhead` and `SkipToEndOfBlock`, with the parameter `blockToken`.

I could leave the names and add comments, but the misleading names appear at every call site across the partial parser files, so comments in one place would not help. While in the helper file I also fix the other misnamed predicates and locals that are just as wrong, such as the lookahead whose local counts braces and parentheses, not "parenCount" and "primaryExpectedToken". Every caller must be updated in the same change: module, interface, namespace, event accessors, imports clauses, array type modifiers and the block-start condition. Otherwise the build breaks.

Nothing should behave differently. The loop conditions, token numbers, error text and offset assignments stay the same. Tests should pin this down: well-formed classes, structures and enums keep their offsets, and a class missing its end still yields the same "'End Class' expected." diagnostic at the same range.